Each message class returns its ABI type ID as a bare integer literal, such as 20 for ExpressionFrame, 27 for FacialEMGFrame and 33 for ConnectionStatusSignal. These numbers are scattered across files and hard to audit for collisions. Each ID should be readable by name from one shared place, with no change to any value on the wire.

Right now ExpressionFrame.ABIType returns the literal 20, and its siblings each hard-code their own number. A reader can't tell which message a number belongs to, and nothing stops two classes from claiming the same ID. I'm replacing each literal with a named constant on MessageTypes, for example ABI_MESSAGE_EXPRESSION_FRAME. Every constant must hold the exact number it replaces, because these IDs probably identify messages in serialized data and any drift would break that. I'd rather use one shared table than a per-class constant, since a single table makes duplicates visible. Those constants, and possibly MessageTypes itself, may need to be added to the shared file.

While I'm in DataEquals I'm renaming b and Other to result and other. The behaviour stays the same. Frames match only when their Data counts are equal. Two empty frames still match each other, and every pair is compared even after a mismatch is found. ConnectionStatusSignal's Equals just returns its expression directly, and I'm fixing a stale "DVConnectionStatus" in its summary. A test should assert each class's ABIType against its old number and confirm that all the values are distinct.